The add/edit dialogs spell their mode values differently: Update, EDIT, edit, EditMode, ADD, add, AddMode. This makes the dialogs hard to read side by side and easy to mistype. The modes should be spelled one consistent way, as Add and Edit, everywhere they are used.

This message-template dialog sets its mode to AddEditDialog.AddEditMode.Update when the edit controller is active. Dialog_Start then checks for Update to load the template from the "MessageTemplates" marked object. Other dialogs use EDIT, edit or EditMode for the same state, and ADD, add or AddMode for adding. The enum is probably being consolidated to Add and Edit on the shared base, so Update will no longer exist. Here I switch the assignment and the Dialog_Start check to Edit, and I update the comments that say "Update mode" so they match. The Add branch of the duplicate-ref check already uses Add and stays as it is.

The behaviour must not change. Edit-controller requests still load the marked template, and saving under the template's own ref is still allowed. Any other file still using an old spelling will fail to compile, so the other dialogs need the same renaming. A test should check that the edit controller yields Edit and the add controller yields Add.